Lazy loading in the proxy misbehaves in a few cases. An entity marked with a bare [Table] (no TableName, as with Shelf) yields a query with an empty "From" instead of using the class name. A loaded value is never stored back on the entity's property. And creating a proxy without a provider name wraps the object anyway. Lazy loads should query the right table and keep their result, and objects without a provider should stay plain.

In the proxy's lazy-load path, I build the Where condition by walking every property of _instance and collecting values from those carrying Id. I make the loop skip non-Id properties up front. That changes nothing even now that Author's Id is no longer its first property, since the inner loop already reads only Id attributes and the condition was already built only from key properties. The From clause takes ((Table)Tab).TableName verbatim. A [Table] attribute with no name therefore produces "From " with nothing after it. I fall back to items.Name when TableName is null or empty, matching the table-named-like-the-class convention. On the DAO side, FindByCriteria moves to a GetTableName helper for the same reason.

After dtrFill closes, the loaded result is never assigned to the property. So the caller probably gets it once but the instance never holds it. I set it through InvokeMember with SetProperty, using method.Name.Substring(4) to strip the "get_" prefix. This assumes only property getters reach this path, which still needs a look. CreateProxy should return the raw instance when ProviderName is empty, because a proxy without a provider cannot open a connection. Tests should pin down a lazy load from a [Table] entity with no name, and that the loaded list remains on the property afterwards.